Choosing a new location fails on devices with a non-English regional format such as German. The coordinates come out wrong because the decimal point is misread. Also, switching location while offline probably leaves the weather loading indicator on forever. Both flows should behave correctly whatever the device culture or network state.

The location lookup parses the point coordinates from the weather service with a plain double.Parse, so it uses the current culture. Under de-DE the "." is a group separator, so a latitude like 29.5858 is read as a very different number. I want to pass CultureInfo.InvariantCulture there, and for the alert timestamps as well, rather than forcing the app's culture globally. To prove the fix, the location test sets DefaultThreadCurrentCulture to de-DE around popup:Hobby and resets it in a finally block. I use the default thread culture, not just CurrentCulture, because the popup work likely runs on other threads or async continuations. The test then checks that ILocationProvider's current latitude is exactly 29.5858.

The second case is switching location with the network set to None, by tapping Hobby and picking Conroe. MainPageViewModel.IsLoadingWeather must end up false. Its failure path still needs a look, since the flag is probably never reset when the fetch throws.